Fingerprint capture fails through the Aadhaar scanner wrapper's device capture call. A 64-bit process ends up in the 32-bit native library, and a 32-bit process ends up in the 64-bit one. Either way the native call cannot load or crashes, so no PID block is returned. Capture should call the native library that matches the bitness of the running process, so it works in both 32-bit and 64-bit hosts.

The wrapper chooses between two native bindings with `IntPtr.Size == 8`. Right now the 64-bit branch calls `Dll.DeviceCapture` and the fall-through calls `Dll64.DeviceCapture`. Going by the class names, that is backwards: a 64-bit host calls the 32-bit entry point and a 32-bit host calls the 64-bit one. The likely result is a BadImageFormatException or a missing-library failure every time a capture runs. The fix is to swap the two targets so `IntPtr.Size == 8` goes to `Dll64` and every other size goes to `Dll`. The argument list (timeout, finger count, PID/HMAC/SKEY buffers with their ref lengths, face data, compression type and feedback pointer) stays exactly as it is.

I could move the decision to `Environment.Is64BitProcess`, but the rest of the file probably uses the `IntPtr.Size` pattern too. Keeping that check and fixing only the mapping makes the smallest change. Other wrappers that branch on `IntPtr.Size` still need a look for the same inversion, and the declarations in `Dll` and `Dll64` should be checked to confirm which library each one actually points to. A test should run capture in both an x86 and an x64 host and confirm that the matching native binding is called without an image-format error.